The warehouse transaction list control no longer builds against the current core library. Several action types, operation types, transaction statuses and warehouse view types it refers to have been renamed there. The person form type it opens is now named differently. The Word print and validation calls now expect more arguments. The control needs to compile again and to behave as it did before:
- the same row colours,
- the same rules for showing Accept, Reject and Edit,
- the same export menu items,
- the same person form when opening a destination.

Other warehouse forms are being brought in line with the same names at the same time.

Today the control depends on core enum members that no longer exist under these names. These are ActionType.ExportData and ActionType.ConfirmTransfer; OperationType.Remove, Move and Issue; TransactionStatus.Paused, Wait and Active; WarehouseViewType.MyWarehouses and MyInstitutions; and GuiRequestor.FormTypes.PersonFRM. It also calls WordUtil.Print with four arguments and ValidationManager.Validate with two. The other warehouse forms are already moving to the new vocabulary. The transaction form now uses OperationType.StockOut and StockIn. The warehouse form now uses WarehouseViewType Admin, Supervisor, SupervisorReadOnly and User. This control has to follow, or the project does not build.

The fix is a one-to-one mapping of each old meaning onto its current member. I do not want to restructure the logic.
- Export rights become ActionType.Export, and transfer confirmation becomes ActionType.TransferApprove.
- For operations, Remove becomes StockOut, Move becomes ClosingTransfer and Issue becomes Transfer.
- For statuses, Paused becomes WaitingForConfirmation, Wait becomes New and Active becomes Finished.
- For views, the two "my" views become WarehouseViewType.User and WarehouseViewType.Detail.
- The destination person, institution or warehouse-owner person opens in PersonDetailFRM.

The view mapping is the one I am least sure of by name alone. The warehouse form maps the view with no role to User, and I should confirm that User and Detail really cover the cases the old pair excluded from editing a closing transfer.

For the two API calls, I pass the extra parameters explicitly. WordUtil.Print gets null for the four new slots, false for the flag and null for the last one. Validate gets null as its third argument. These calls probably lost their optional defaults or gained a required overload. I assume null and false are the neutral values that reproduce the old behaviour, but I still need to check WordUtil.Print and Validate to be sure. The alternative is to add a local wrapper or an extension that restores the old signatures. That would hide the change, and it would add a second way to call them across the codebase. Inline arguments keep the call sites honest.

Ordering must survive the rename. In the row formatting, the operation type is still checked before status, so a StockOut row stays light gray and a ClosingTransfer row stays khaki even when its status would otherwise colour it. WaitingForConfirmation gets YellowGreen only after those early returns.

In the action rules the structure also stays the same:
- showAccept requires WaitingForConfirmation and a destination equal to the current warehouse.
- For a Transfer, showAccept is further limited to the owner, or to anyone when TransferUseConfirmRole is off, or to holders of TransferApprove.
- showEdit requires New, this warehouse as the source, and ownership.
- For a ClosingTransfer, the ownership check is swapped for the view check, and accept is forced off.

The check that returns early unless the status is Finished keeps its meaning. The comments still use words like Move, Paused and Issue, which now read loosely against the code.

Tests should pin down the behaviour through the new names:
- A StockOut row in WaitingForConfirmation is gray, not YellowGreen.
- A ClosingTransfer in New is editable from the source warehouse except in the User and Detail views, and is never acceptable.
- A Transfer waiting for confirmation is acceptable by a non-owner only under the setting or the TransferApprove right.
- The export items appear only with the Export right.
- The destination opens PersonDetailFRM in the person, then institution, then owner order.
- Printing and validation still succeed with the explicit default arguments.